When several shown objects share a name, such as rows cloned from one prefab, the player's commands cannot address any one of them by path. Tests need to click a particular row, for example the second pupil in a list, so there should be a way to pick the Nth match.

Today `Find` first takes a shown object whose `Path()` equals the given path exactly. Otherwise it takes one whose path ends with the given text, but only when a single object fits. A list built from one prefab gives every row the same name, such as `prefabName(Clone)`. Those rows can never be told apart, so a test cannot click the second pupil in the initials list. I'll accept a `#N` suffix. I split at the last `#`, so a `#` earlier in a name stays part of the path. I only use the suffix when it parses as an int and the `#` is not the first character. Otherwise the path goes through the old lookup unchanged.

The candidates are the shown objects whose path equals the prefix or ends with "/" plus the prefix. N counts from 1. Zero, a negative number or anything past the count throws an `ArgumentException` that gives how many objects fit, so a failing test explains itself. The order comes from `Shown()`. I should still check that it follows the on-screen order, probably hierarchy order. A test should type pupil initials, click `prefabName(Clone)#2` and check that it logs in as the second listed pupil.